In the report container service, two local variables have cryptic abbreviated names. One is `stTable`, the table created when adding a new table item, either nested under a parent or at the top level. The other is `sist`, the pattern variable for a static table when moving a newly inserted line. Both names make the code harder to read and review. The wanted outcome is descriptive names that say what each variable holds, with no change in behaviour. Table creation, filling, filter and relation assignment, and line reordering must all work exactly as before.

When a table is added, the method reads `parentTableId`. If `newItemInfo.addObjAs` is `EnumAddObjectAs.SubTable` and the container already has sub-items, it looks up the parent with `ObjectListIterator.FindDomItemInObject` and, if the parent is found, calls `AddNewTable` on that parent's `SubItems`. Otherwise it falls back to the container's own `SubItems.AddNewTable()`. The result is held in `stTable`, which is passed to `FillNewTableWithContent` and then given its `TableId`, an optional `Filter` and its `RelationId`. Further down, in the line-handling branch, a `SubItemStaticTable` is matched into `sist`, and its last line is moved to `targetIndex` when that index is not negative. The names `stTable` and `sist` don't say what they mean, so a reader has to work it out from context.

I'll rename `stTable` to `newTable` and `sist` to `staticTable`. `newTable` matches the parameter name that `FillNewTableWithContent` already uses, so the call site and the callee read the same way. `staticTable` simply spells out the type being matched. I'll leave the `stTable`-style naming elsewhere alone unless it appears in the same methods. A wider sweep would spread the change beyond what this task asks for.

Both variables are locals, and their scope sits inside the shown methods, so nothing outside them needs to change. I still need to check that `newTable` doesn't shadow or clash with another local or field in that method's scope. `staticTable` must not collide with another pattern variable in the same `if`/`else if` chain. Behaviour is unchanged, so no new test is strictly required. The existing tests for adding top-level and nested sub-tables, and for inserting lines into static tables at various indices, including the `-2` case, should keep passing unchanged. That confirms the rename is purely cosmetic.